The form's designer layout has some control sizes and positions that are not set with plain numbers. The "Set Position" button width, the groupBox10 location and height, and the label17 width use names like MotorHeatAccTH and MaxStuckLevel. These names have nothing to do with layout. The layout should keep the same on-screen sizes but state them directly. That way the designer can open the form, and changing a motor or stuck-detection setting cannot move or resize controls.

In the designer code, btnPosReset.Size and label17.Size take their width from MotorHeatAccTH. groupBox10's Point Y and Size height both come from MaxStuckLevel. It is unclear why a motor heat threshold or a stuck level would drive layout. From the values I mean to keep, these currently work out to 90 and 30. So the screen looks right today, but only by coincidence: editing either constant would quietly change the form. The Windows Forms designer also expects plain literals in InitializeComponent and may fail on, or rewrite, symbolic references here. I'll replace each one with its literal: 90 for the two widths and 30 for groupBox10's Y and height.

I won't introduce layout-named constants instead, because designer-generated code should stay literal. I'm doing the same cleanup nearby. OneCircleCount is currently tied to BatteryTemperatureLM and should become the literal 1200. The raw -32767 values become NOCONTROL. Redundant short casts on servo Ini values go away, though I still need to check the ServoTimeCtrAll parameter types before dropping them. I should also search the rest of InitializeComponent for other uses of MotorHeatAccTH or MaxStuckLevel. A test should confirm that the form opens in the designer and that these controls keep their current bounds.